The fighter touch-control test scripts its fingers by hand-building touch arrays with explicit phases such as Began, Moved and Stationary. That means it exercises a fake input path and not the one a player actually uses. The test should drive touches through the host's typed touch commands, so it covers the real input route end to end while still checking the left-half joystick movement and the right-half aimed punch.

Right now the test calls Input.SetTouches with Finger(...) values and states each phase explicitly. It begins a finger at 300,300, moves it to 100,300, then begins a second finger with id 1 at 1000,300, moves it to 1120,300, and finally sets it Stationary before holding for 30 frames. That test proves the joystick and attack logic work when fed perfect phase data. It says nothing about whether the host's "touch"/"untouch" commands turn into the right phases. I'll switch every step to Host.Host.Execute so phase derivation happens inside the host: a first "touch" on an id should read as Began, a repeat at a new position as Moved, and no further command as Stationary.

One edge case is that the old version kept finger 0 implicitly gone once finger 1 began, since each array held only one finger. With the host tracking fingers persistently, I have to send "untouch 0" explicitly before touching with finger 1. Otherwise the left joystick probably stays alive and the assertion that Leftjoystick is null fails. I'm also dropping the separate Moved-then-Stationary frames, because the host should report Stationary by itself during the 30 held frames. The existing assertions on run_left state, facing, hip velocity and m_CanMakeDamageNoWeapon remain the spec.